When a download fails partway, for example because of a network error, a failed folder creation or a failure opening the ".part" file, the HTTP response, its stream and the local file handle are left open. Only a successful download releases them. These leaked handles can exhaust connections and lock the partial file. All of them should be released whether the download succeeds or fails, and errors should still reach the caller. Separately, a target path with no directory part should download correctly.

Right now the method calls req.GetResponse(), takes the response stream, creates the target folder and deletes any stale ".part" file, ignoring errors from the delete. It then opens a FileStream on the ".part" path and copies the data with WriteStream. The streams are closed only after WriteStream returns. Any exception from GetResponseStream, Directory.CreateDirectory, the FileStream constructor or the copy skips those Close calls. The HttpWebResponse itself is never closed on any path, so its connection may not return to the pool until it is finalized. There is a second problem. Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory rejects it, so I want to skip folder creation in that case.

I will wrap everything after GetResponse in try/finally. responseStream and file start as null and are set inside the try, so the finally closes only what actually got opened, and it always closes resp. I am keeping try/finally rather than nested using blocks so the existing shape and the ignored-delete behaviour stay as they are. Exceptions still propagate. The rename step after this block needs a check that it still runs only on success. Tests should pin down two things. A failure while writing must close the response and must release the ".part" file, so it can be deleted. A download to a plain file name must succeed.